The layer test host has no way to deal with a modal message box or dialog that the control opens. Tests hang on it or cannot check what happened. One example is opening a file that is not a flow. Tests need to be able to close such a window with a chosen result and confirm it was shown.

The test host can drive the layer through reflection. It can call ProcessCmdKey with a synthetic key message, but nothing in it can respond to a modal form. OpenWorkFlow on a bad file probably shows an error box, and that would block the test thread in ShowDialog. I want a static helper that takes a callback. The callback receives the form and returns the DialogResult to close it with, so a test can record that it was told and choose OK or Cancel.

The modal loop blocks the caller, so the work has to happen inside that loop. A WinForms Timer ticks on the UI thread while the dialog pumps messages. On each tick I search Application.OpenForms for the first form where Modal is true. When I find one, I dispose the timer before calling the callback so it fires only once, and then I set DialogResult, which closes the form. The risk is that the timer keeps running if no modal form ever appears. The test that opens a non-flow file should pin down that the callback ran, and that the shapes, the selection and the undo stack are unchanged afterwards.